DateTimeBox does not pass its own settings to the inner edit box and the AM/PM label. Format, delimiter, default value, problem colour, error messages, read-only and appearance set on the control are never applied, so typing rules and error tips do not follow what the designer chose. The control also hides most of what happens inside it. Key, mouse-up, wheel, layout, validation and text changes on the box, and all AM/PM label events (AMPMClick and the rest), never reach the host form. The settings should take effect once the control loads, and these events should be raised with the DateTimeBox as sender.

DateTimeBox_Load holds a Try block with a long With Me.box section. It copies the delimiter, format, colours, messages, read-only state and accessibility text to the inner box, and the comment says it also covers the AMPM label. The method has no Handles clause, and nothing I know of calls it, so it probably never runs. That matches the new test: Inner(d).ReadOnly should be False before the control is shown and True after it sits on a form. Adding Handles Me.Load runs the method on the control's Load event. This follows the style of the file, where box_MouseDown already uses a Handles clause. Wiring it with AddHandler in the constructor would work too, but it would be the only handler done that way.

Running the method is not enough, because several assignments use member names that the inner DateTimeMaskedEdit does not expose: FormatType, NotEmptyValue, Text_Changed, MessageBoxVisible, NumericMessage, MonthMessage, MinuteMessage, HourMessage, DayMessage and YearMessage. The inner class has DateTimeFormat, notEmptyOnly, DefaultValue, ErrMessageVisible, ErrMessageNumericOnly, ErrMessageMaxMonths, ErrMessageMaxMinutes, ErrMessageMaxHours, ErrMessageRightDay and ErrMessageYearsStart. I am renaming the targets to match those names rather than adding alias members, so each outer property maps to an inner member of the same name. DateTimeFormat on the inner box is write-only. Its setter also sets Here and MaxLength from the stencil, so assigning it gives the right maximum length as a side effect. ErrMessageNumericOnly and ErrMessageRightDay are write-only too and store into internal fields, which is fine because the load code only writes to them.

For events, the box already forwards MouseDown, and the pattern is to handle the inner event and raise the outer one with Me as sender. I am extending that pattern to Invalidated, KeyDown, KeyPress, KeyUp, Layout, MouseUp, MouseWheel, Move, RightToLeftChanged, Validated and VisibleChanged. The box's TextChanged is raised as ValueChanged, because for this control the text is the value. For the AMPM label I forward Click, DoubleClick, Enter, GotFocus, Leave, LostFocus, MouseDown, MouseEnter, MouseHover, MouseLeave, MouseMove and MouseUp as AMPM-prefixed events. The prefix keeps them separate from the box events of the same kind. The delegate types exist in the companion partial file. I still need to check that every matching Public Event is declared with the right signature, and that any declaration shadowing an inherited UserControl event (KeyDown, Move, Layout and others) uses Shadows so the RaiseEvent calls compile against the intended event.

Passing Me as sender matters. Host code compares the sender with the DateTimeBox it placed, and never sees the inner controls. Passing the event args through unchanged keeps key codes, handled flags and mouse positions intact, so a handler that sets e.Handled on KeyPress still affects the inner box.

There are edge cases. The Try block means one failing assignment skips the ones after it, which the summary comment states. I keep the order so that the format is set before anything that depends on Here. ValueChanged will fire on programmatic text changes too, for example when DateTimeValue fills the box. That fits the name, but handlers should expect it.

Tests should cover these points. Before the control is shown, the inner box keeps its defaults. After it is shown on a form, ReadOnly, AccessibleDescription, the AMPM back colour, Enabled and Visible should all be set. The stencil should drive typing, and error tips should use the configured texts. A few events, such as KeyPress, ValueChanged and AMPMClick, should fire with the DateTimeBox as sender.